The locker-hub audit code still refers to tool-status and overlay-finish values that no longer exist now that those enums have been consolidated, so it no longer builds. It should use the current names so confirmed tags and closed overlays are still recorded with the right meaning.

In the audit flow, a confirmed tag scan marks the selected tool with ToolStatuses.Tagged and then calls SaveChangesCommandExecute. Each new scan closes any earlier incorrect-tool overlay with HardCancel(OverlayFinishTypes.Timeout). Across the project, ToolStatuses and OverlayFinishTypes are being renamed to one canonical set, and other callers now use names like NeedsConfirm, InfoConflict, HardCancel and OverlayInactivityTimeout. The old members are going away, so this file has to move too. I map each old value to the new member that means the same thing: Tagged becomes TagScanCompleteAtDevice, and Timeout becomes OverlayInactivityTimeout. That keeps behaviour the same instead of changing it along the way.

One edge case is the shared overlay base. Its FinishType setter now freezes the result once it is Accept or OverlayInactivityTimeout. So the cancelled overlay's result will stick even if it is cancelled again later. This file should change nothing else.

A test should check two things. First, after tag confirmation the tool holds TagScanCompleteAtDevice before saving. Second, a second scan closes the first incorrect-tag overlay with OverlayInactivityTimeout and clears the reference to it.